When the diagnosis looks at a game's imported DLLs, a DLL found only in our own repair library currently counts as present. The game does not load from that library, so the DLL really is missing. It never reaches the Missing list, the fix-DLL action never offers it, and the user is told everything is fine. Any DLL that exists only as a repair-library copy should be reported as missing so that it can be installed.

ResolveWhere returns a label for each dependency: "系统目录" for the system directories, "WinSxS" for side-by-side hits, a repair-library label "修复库" for copies in our bank, and null when nothing is found. Analyze puts a dependency in Missing only when the result is null. Every other non-system label goes into ResolvedBy, so a repair-library hit is filed as resolved. SystemHasDll checks only for non-null, so it also treats a bank copy as installed. The root cause is treating "we have a copy we could install" as "the loader will find it." I want to keep the distinct label rather than make ResolveWhere return null for bank hits, because other callers may still want to know a bank copy exists, and that needs a look. So I will change the two consumers: Analyze adds "修复库" results to Missing, and SystemHasDll returns false for them. The ResolvedBy doc comment and the comment in ResolveWhere need updating to match.

A bank-only DLL will now enable the fix-DLL button, which is the point. The UI side has separate work in progress, such as skipping x64 files on 32-bit systems, so the install path should behave sensibly for these files. A test should pin down that a dependency present only in the bank appears in Missing and not in ResolvedBy, that SystemHasDll returns false for it, and that WinSxS hits still land in ResolvedBy.